A host that composes a PvP client today has to bind a long tail of types on its own injector just so the multiplayer binders can resolve. These include the game-data serialization platform, the retry parameters, the cheater metrics, the simulated game spawner, the RNG provider and several request helpers. None of them are real choices for the host. The serialization in particular has to match the other client and the server, so a host that gets it wrong breaks the game. The multiplayer side should supply these itself, and a host should only bind what it genuinely decides.

The test host composes a client the way a real host would. It calls ExampleHost.ComposeGame, runs the three multiplayer binders on the same injector, and then binds everything they inject that nothing else binds. Its own list goes well beyond the genuine host choices, which are the URL factory, IRoutineRunner, HttpFactory, ChannelLogger, JsonWrapper, the auth token checker, ISyncCoordinator, PvpAuthorityDecider, GameModel and the predictor. It also binds CancelableDelayHandler, ServerRequestErrorLogger, JsonClassDeserializationWrapper, PvpCheaterMetrics, PvpRetryParametersFactory to DefaultPvpRetryParametersFactory, ISerializationPlatform, SimulatedGameSpawner and DefaultRngProvider. For the serialization platform it even exposes a static CreateSerializationPlatform that builds a ModelSerializationPlatform over GameTypeModel.Create(), and other tests call that helper to serialize snapshots. That is the problem in miniature: the wire format is effectively decided by whoever composes the host, yet it must equal what the server and the other client use.

I want these bindings to move into the binders whose code needs them. The serialization platform, retries, cheater metrics, spawner and RNG provider go into PvpClientBinder. The delay handler, error logger and JSON class deserialization wrapper go into PvpServerCommunicationBinder, since requests and replies use them. The alternative the current code suggests is to keep a shared static factory for the platform and have hosts call it. That still leaves every host responsible for remembering the binding, and a host could still bind something else, so putting it in the binder is the better fix. Because the binders now run on the host's injector, a second binding from the host would probably conflict or override. So the host must stop binding these types, not merely may.

Once the host no longer binds these types, its now-unused using directives (BravoNor.Core, Core.AI, Engine.Data, Matchmaking) go, and CreateSerializationPlatform disappears. Its callers have to change. The multi-client test's Snapshot should serialize with the client's own ISerializationPlatform, taking an optional model so the predictor's wrapped model can be compared the same way, and its static Platform field goes away. The test that builds a server reply constructs its own ModelSerializationPlatform over GameTypeModel.Create(), which needs a Matchmaking using there. I should also update the host's summary comment so it no longer claims the host binds everything nothing else binds.

The tests should pin down that a host binding only its real choices still resolves a full PvP client under both authorities. For server authority that means ServerAuthoritativeGamePredictor, which probably needs the spawner and RNG provider. For client authority it means NullGamePredictor. Snapshots taken through the client's injected platform should still match across both clients and the predictor's next model, with no HandleFailure calls.